The test helper can run a GP tool the way the command-line runner does, but tests have no way to act on the validated parameters before Execute. They cannot mimic a user who selects features or rows in an input layer first. Tools that behave differently on a selection therefore go untested.

Today Sample.Run builds a StringWriter, calls ToolRunner.Run(args, output) and returns the exit code and the printed text. The runner fills in the parameters from text, alters and validates them, then calls Execute straight away, so a test never gets a hook in between. I am giving ToolRunner.Run an optional Action<IArray> that it calls after validation and just before Execute. It is skipped when validation failed, because the runner already returns 1 at that point.

In the test helper, the existing params-only overload forwards to a new overload that takes the callback, with null meaning no hook, so current callers do not change. The signature needs IArray, so esriSystem has to be imported. A test should select OIDs through the decoded layer or table and check that only the selected records change. The MxdValidator assertion probably needs tightening if new sample layers appear.